The local loads (tank pressures) screen has no test. Nothing checks that it lists the load cases of the chosen analysis, strength or fatigue. Nothing checks that it warns when a load case has no calculated pressures. Nothing checks the plot command it sends to Patran once pressures exist. Part of its behaviour also depends on global parameter-file state that the test container doesn't provide. I want a test that drives the screen end to end against a running Patran link, so that regressions in load case listing, the missing-pressure warning and the plot command are caught.

Today `ProjectWithLoadCases` builds a `Root` with an FE model and one strength and one fatigue load case group, then registers it in the shared container. The tests here use it for other screens, but `LocalLoadsViewModel` is never resolved. The view model reads the ship type from `Globals.GetParameterFile()` and the selected groups from a `SelectedGroups` property. It also reports the pressure type from a text field. None of that can be supplied cleanly from a test. The view model side is being moved onto `AppContext.Current`, `GetSelectedGroups()` and the `SelectedComponent` enum, so a test can now set all three directly.

Resolving the screen probably pulls in the stiffener calculator kernel under the name "StiffenerCalculator". I'll register `StiffenerCalculator` as a container-controlled singleton inside `ProjectWithLoadCases`. Several tests call that method against the same container, so I guard it with `IsRegistered`. That way a second call doesn't replace an instance another test already holds.

For the group tree I'll write a small fake `IGroupTreeService` that returns a list the test can fill. I register it as "ModelTreeViewModel", because that is the name the view model resolves. Its other members return empty values. I could have faked the socket service and checked the string handed to it. Instead I'll start Patran through `SocketTests.StartPatran` and ask `FEScreens.PatranReceived` what actually arrived. That pins down what Patran sees, not just what the view model meant to send. The `finally` block shuts the socket down and waits up to 15000 ms for Patran to exit, so a failing assertion doesn't leave a process behind. I'll also add a private `Resolve<T>` helper for screens that only need an unattached `PatranSocketServices`.

The test sets the ship type to `DHOTWithCorr`. The view model now gives notation 3 when `RuleEngineShipType` is `DHOT`, so I expect that mapping to hold, though the `AppContext` side still needs a look. With strength load cases 31 and 32 and fatigue case 41, the listed cases should be 31 and 32 first. After switching `AnalysisType` to fatigue the list should be only 41. Back on strength I select case 32. Pressing view before any calculation must show exactly "The presussue for the selected load case doesn't exist!". I keep that message text as the dialog produces it.

The real calculation runs behind WPF's dispatcher, which Mono can't reach. So I drive the engine's pressure command directly. I create a `ManagedPressure`, call `setloadcase` with ship type 1, forward extreme 200 and aft extreme -5 over the model's load cases, and require `Execute` to return 0. That means `ManagedPressure` needs `setloadcase` taking the model's `LoadCase` collection, along with the ship and compartment setters being added beside it.

After that the test adds a "Deck" group and picks the Total component. View should then send exactly one "csrs_tankloads.plot|3|32|2|3|1|FALSE|FALSE|FALSE" to Patran. That one string covers the notation for the ship type, the selected load case, the component code and the legend and option flags. Any of them drifting will break the test.